In the serialization code a few small spots read awkwardly. ClearDeadIds names its full snapshot of uniqueIds keys "deadIds" even though it holds every id, not only dead ones. The doc comment on Read does not match how reading works. CanSerialize wraps a simple null test in a negation. Tidy these for readability without changing behaviour.

ClearDeadIds copies every key of uniqueIds into a list and then checks each entry for null. Calling that list deadIds suggests it was already filtered, which misleads anyone reading the loop. I'm renaming it to keys. The copy itself has to stay, because the loop probably modifies the dictionary while it iterates. The summary on Read says it must visit the GameObject and then serializeThese in the same order as Write so each tag matches its block. I'm replacing it with a line saying each part reads under the tag prefix Write gave it. I still need to check Read's body to confirm that wording is accurate.

CanSerialize stores GetES2Type in a local only to return the negation of an == null test. Returning GetES2Type(type) != null directly is clearer and gives the same result. Other files get the same kind of cleanup: inlined temporaries and renamed locals. None of this should change behaviour, so the existing save and load tests should pass unchanged. There is no new test to add.